The garnishment setup screen keeps the record lock it gets back even when another device or user holds it. Closing the screen, or later lock handling, can then act on a lock this client does not own, and the same problem exists on the benefit plan, run payroll and timesheet approval screens. Only a lock held by this device and this user should be kept. Separately, opening the screen loads the first employee's data twice. It should load once, and still load when the selected employee does not change.

Today, after `AcquireLockAsync` returns, `_activeLock` is set to `result.Lock` no matter who holds it. The `htHolder` check then sets `IsReadOnlyLockMode` but never touches the stored lock. The lock-change event handler behaves the same way: it stores `e.Lock` before testing `holderIsCurrent`. So a read-only session can end up holding another owner's lock, and whatever later uses `_activeLock`, probably the release on close, would act on it. The fix is to store the lock only when this client owns it. In the acquire path that means `result.Granted` and `htHolder` are both true. In the event path it means `holderIsCurrent` is true. Otherwise the field is null. The ownership test already compares device id and user id ignoring case, so I reuse its result rather than adding a second check at release time. The other three view models need the same change.

For loading, the `SelectedEmployee` setter probably starts `LoadEmployeeDataAsync` itself when the value changes, so the explicit await runs a second load. I can't simply drop the await: if the first employee equals the current selection, the setter won't fire and nothing loads. So I compare the old and new values with `EqualityComparer<Employee?>.Default` before assigning, and call the load myself only when they are equal. An empty list, where null stays null, falls into that case too.

Tests should cover four things. A lock granted to another device, or to the same user on a different device, must leave `_activeLock` null and the screen read-only. Ids that differ only in letter case must still count as owned. An event carrying someone else's lock must clear the stored lock. Opening the screen must load employee data exactly once.